Error codes across the instrument wrapper methods are written as bare numbers: 25 for an invalid parameter, 30 for a command the model cannot run, 200 for a general error. A reader has to know the table by heart to see what each value means, and a typo in one spot would quietly return a wrong code. I want every such literal to use one shared named definition, so the meaning can be read in place and a code cannot drift between methods. Callers must get exactly the same numbers as today.

In this file almost every public wrapper starts by setting a local `errorCode` to 25 before it resolves the COM port through `InstrumentNumberFromComPort`. A comment in the first method says that 25 is the same starting code later methods return when no device call is made. The metrics method also uses 25 inside its loop. A metric that answers with 25 is skipped. Any other non-success code breaks the loop. After the loop a leftover 25 becomes 0, so a skipped metric at the end still counts as success. The same value appears in other files as `returnCode`, `ret`, `status` and `result`, and as the argument to `ReturnMessageFromErrorCode`. The value 30 appears in the model-gate branches, and 200 is the fallback in `ReturnMessageFromException` and in the version getter.

The problem is readability and consistency, not behaviour. Nothing ties these literals together. The metrics loop makes this worse: one assignment and two comparisons all have to agree on the same number. If one of them were edited alone, the skip logic would break without any compiler warning.

I will route every occurrence through named members of an error definitions class: `ErrorDefine.KmErInvalidParameter` for 25, `ErrorDefine.KmErCannotCommand` for 30 and `ErrorDefine.KmEr` for 200. I still need to check whether that class already exists in the project or has to be created. Either way the members must hold exactly those values. I will make them `const int`, not an enum. The locals are plain `int`, and the codes pass through `ReturnMessageFromErrorCode` and into `ReturnMessage`, so an enum would force casts at every boundary and mix enum values with raw codes that come back from the SDK. A `const` is also a compile-time value, so any `switch` or constant context that uses these codes keeps working. `static readonly` would not allow that.

The metrics loop is the edge case that matters most. The initial value, the `!=` test that decides whether to break, and the `==` test that resets to 0 must all use the same constant. Then a skipped metric still continues and still turns into success at the end. In `ReturnMessageFromException`, the default of 200 and the override to 25 for the listed exception types keep their current order. The comments that say "error 25" or "error 30" can stay, since the numbers themselves do not change. I also need to search the rest of the project for remaining bare 25, 30 and 200 used as return codes, while leaving alone unrelated literals such as the name length limit of 32 or the direction data count of 6.

The new names read clearly where they are used: `KmErInvalidParameter` for a rejected input and `KmErCannotCommand` for a model that does not support the call. The generic `KmEr` is less descriptive, but it fits the same naming pattern and makes it clear that 200 is the catch-all.

Tests should pin the numbers, not the names. The constants should equal 25, 30 and 200. `ReturnMessageFromException` should still give 25 for `NullReferenceException`, `CMMISDKException`, `ArgumentNullException`, `ArgumentOutOfRangeException` and `KeyNotFoundException`, and 200 for any other exception. A model-gated setter called on an unsupported model should still report 30. A metrics request where the last metric comes back as invalid-parameter should still end with code 0 and a dictionary without that metric, and a different error in the middle should still stop the loop and return that error.